The file registry code has misleading local and parameter names. `GetFilePath` takes a single data item, but its parameter is called `dataList`, and its doc comment has to explain the mismatch. Several enumeration methods store the result of `GetData` in a variable named `filePath`, although it holds the loaded JSON data, not a path. Please rename these so the names match what they hold. Behaviour must stay exactly the same. The goal is readability and fewer misunderstandings for maintainers.

`GetFilePath(TDataType dataList)` combines `Dir` with the file name produced by `_fileNameGenerator` for one item. The parameter name suggests a collection, and the summary comment exists only to apologise for that. I'll rename the parameter to `data` and shorten the comment to say the result is a full path. The enumeration loops strip `Dir` from each file path with `Replace`, call `GetData(fileName)`, and store the result in `filePath`. They then test `?.Data` against null, or test the result itself for null, before yielding it or yielding a `FileNameInfo`. That value is the loaded data object, so `jsonData` is the honest name. I'm not adding a comment to explain the old name, because the rename removes the need for one.

This is a pure rename and the logic stays identical. The `Replace(Dir, "")` quirk noted in the existing comment stays as it is and is out of scope here. The one risk is callers that pass the argument by name, for example `GetFilePath(dataList: x)`. Those would break at compile time, so I need to search the project for named-argument uses and update them. Existing tests of the enumeration and `GetFilePath` should pass unchanged. No new behavioural test is needed beyond confirming that the build succeeds.